On web builds the save game breaks in two ways. It does not survive a reload, because the encrypted bytes are stored in PlayerPrefs through a text encoding. Resetting the game also leaves it behind, because only the on-disk save file is deleted. Web saves should load back correctly and be removed by a reset.

On the web player the save path writes the encrypted buffer to PlayerPrefs under "__pd" as Encoding.Default.GetString(buffer), and loading reverses it with Encoding.Default.GetBytes. Ciphertext is arbitrary bytes, not valid text in any encoding, so that round trip can alter bytes and decryption of the stored value can then fail or return garbage. Base64 is the natural fix: PlayerPrefs only holds strings, and Base64 round-trips any bytes exactly. The reset path in ResetGameState checks HasUserData and then always calls File.Delete(UserDataFilePath). The existing comment already admits the web PlayerPrefs entry survives. I'll branch on Application.isWebPlayer there too and call PlayerPrefs.DeleteKey("__pd").

Any old web save written with the text encoding will probably fail Convert.FromBase64String. How the load path handles that failure still needs a look. A test should force isWebPlayer to true, let the autosave run, reload, and check the value matches. After a reset, HasUserData must report false.